The host's discussion wrapper tells session clients in the IntegrationHub that someone started or stopped speaking even when the underlying discussion service refused or did nothing. For example, it sends UserStartSpeech after a rejected "give speech" or UserEndSpeech after an end request that didn't apply. Clients then show a speaker who isn't speaking, or drop one who still is. The start and end speech events should go out only when the speaker really changed. Clients should still get the current voice request list after every such call.

Today GiveUserSpeech, GiveUserSpeechFromGuestList and EndUserSpeech forward to the inner _discussion and then always call Notify with a fixed event name. That is "UserStartSpeech" for the two give methods and "UserEndSpeech" for the end method, which also passes the speaker it captured beforehand with GetActiveSpeechUser. The returned DiscussEndDTO carries a Status, and the wrapper ignores it. So a call the inner service turns down still broadcasts a speaker change. The class comment already says the session group is notified "after a change of speaker or of the request list", but the code sends the start and end events even when the speaker did not change.

The fix is to read result.Status and pick the event name from it. For GiveUserSpeech, UserStartSpeech goes out only when the status is DiscussAskStatus.GiveVoiceFromRequestList. For the guest list path, only on GiveVoiceFromGuestList. For the end path, only on DiscussAskStatus.EndUserSpeech. In every other case I pass null as the event name instead of skipping Notify. The voice request list can change even when no one gets the floor, and clients still need VoiceRequestListChanged with the current list. I need to check that Notify really treats a null event as "send only the list change" and doesn't send an event with a null name or throw. I'm also updating the class comment so it says clearly that the list change is always sent.

The speaker lookup in EndUserSpeech still runs before the call, since after a successful end there is no active speaker to read. On a refused end the speaker is simply unused. Tests should cover a refused or otherwise non-matching status for each of the three methods: no UserStartSpeech or UserEndSpeech is sent, but VoiceRequestListChanged still reaches the session group. They should also confirm the matching statuses still produce the start or end event, and that the end event carries the right speaker.